The group-by manager exposes its "show group-by dialog" action under the unclear field name `bqf`, and the expression creator holds its expression-check helper as `bqe`. Readers of the menu-building code can't tell what these are. Give them descriptive names with no change in behaviour.

In the main menu builder, the group-by submenu adds `groupByMgr.bqf` between `addMultlipleGroupItems` and the separator. The manager creates that field with `createAction(SHOW_DIALOG, -1, dictionary.getShowGroupByDialogMenu())`, so it is plainly the "show group-by dialog" action, but the name gives no hint of that. I'm renaming the field to `showGroupByDialog`, which matches both the action constant and the dictionary key. I'm keeping it as a public readonly field rather than wrapping it in an accessor, so every call site stays a one-token edit.

Every reference has to move together or the build breaks. That means the declaration and its initialiser in the manager, this menu entry, and the branch in the other manager that builds a `Menu.Item` when `ca.isGroupByDialog()` holds. I'm also renaming the similarly opaque `bqe` field in `ExpressionCreatorIntf` to `exprFunc`, along with its two call sites. Nothing should behave differently. A quick check that the group-by menu still lists the dialog entry in the same position, with the same label, is enough.